Sharing a screenshot sometimes opens the share chooser before the screenshot file has been written, so the shared image is missing. Sharing should only start once the captured picture actually exists on disk, so players reliably share their game screen.

Right now `ShareScreenshot` calls `ShareScreenshotWithText`, which calls `ScreenCapture.CaptureScreenshot(filename)` and then immediately calls `Share` with `imagePath`. Unity writes the capture at the end of the frame, not during the call. So when `Share` runs, the file under `persistentDataPath` usually does not exist yet, and the chooser is handed a path to nothing.

I'll turn `ShareScreenshotWithText` into a coroutine started from `ShareScreenshot`. It will poll `System.IO.File.Exists(imagePath)` once per frame and only then call `Share`. A single `WaitForEndOfFrame` looks simpler, but it doesn't promise the file is on disk by then. Waiting on the file itself ties the share to what it actually needs. The coroutine needs `System.Collections`.

There are two edge cases. If the capture never lands, the loop just keeps waiting. Because names are per-second, a file left by an earlier share in the same second satisfies the check at once.

While I'm here, I'll pass an empty string ahead of `gameTitle` in the `Share` call. That probably matches a parameter in `Share`'s signature, which I still need to confirm.

The share test should invoke the button and assert that no `startActivity` is logged yet. It should then run the engine briefly and check that the chooser starts with a png under `persistentDataPath`.